Several network messages each carry their own copy of the same loop for decoding a count-prefixed list of reward items. This file repeats it three times through a private helper. That duplication invites drift between decoders. Reward lists should decode one shared way, with the same wire format.

Today this message reads its words and the two money amounts. It then calls a private static DecodeRewards three times, for m_listFixedReward, m_listExtraReward and m_listGiftReward. That helper clears the list, reads a ushort count and decodes that many RewardItemElem entries. Other messages in the amusement and network code carry the same loop inline for their gift, cost and reward-item lists. The logic belongs with RewardItemElem itself, not in each message.

I'll give RewardItemElem a static DecodeList that takes the buffer and a target list, and replace this private helper with calls to it. I fill the existing list in place rather than returning a new one, so the field references stay stable, matching the clear-then-fill behaviour here. The order of reads must not change: fixed, extra, then gift rewards. The count prefix stays a ushort. A test should decode a buffer with zero and with several items per list and check the contents and the read position. It should also confirm that decoding twice does not accumulate entries.